Right now the part factory does nothing. All three of its ways to make a part throw "not implemented": by prefab name and category, from saved state data, and as a flipped twin. Because of this, nothing can be dragged out of the build tray, a saved world cannot be opened with its parts in place, and a part cannot be swapped for its mirrored version. Parts should come from their prefabs. Each should carry its prefab's name and its category, and state data should be restored onto it.

Each Create overload and CreateFlipped currently just throws NotImplementedException, so the tray, level loading and flipping all stop at the factory. Prefabs live under Resources at Parts/<category>/<name>. So the basic overload loads that path, instantiates the prefab at the given position using the prefab's own rotation, and places it under GameController.PartsGroup. It then names the object exactly after the prefab, so there is no "(Clone)" suffix, because saving and the destroy event rely on CleanName. It also sets the new category field and sets IsFlipped from the "Flipped" suffix. Last, it calls Init so the components and touch collider register before anyone uses the part.

The state-data overload reuses that path. Afterwards it restores the rotation, reparents to the caller's transform while keeping world position, and hands the data to Part.ApplyStateData so each component restores itself. Building on the basic overload means category and naming come out the same whether a part is dragged out or loaded.

For CreateFlipped, the twin convention is Name and NameFlipped, so the method either strips or appends the suffix and copies position and rotation. Destroying the original is left to the caller; the Part.OnDestroy hook suppresses the tray refund when dontThrowEventOnDestroy is set. A missing prefab would throw on the null prefab, which seems acceptable for now. Tests should check that loaded parts are named after their prefab, connect at their snap points, and that flipping round-trips the name.